When I delete an activity from a screen flow tree, the parent's fallback routing conditions are not updated, so the flow can keep routing to a screen that no longer exists or miss a branch. Adding a child under a parent that does not exist is also not rejected. Removal should leave the parent's routing consistent, and a missing parent should produce an error.

Right now the parent check when adding an activity uses Activities.Where(...) and compares the result to null. Where never returns null, only a possibly empty sequence. So the "Parent activity not found." ArgumentException can never be thrown, and a bad ParentActivityId gets through. Switching to FirstOrDefault makes the check real. RemoveActivity has three exit paths. A VisitorSignOut screen is removed outright. In another case the children are removed recursively before the node itself. In the last case the children are re-parented to oldParentId. None of these touch the parent's fallback conditions afterwards.

I'll call SyncFallbackConditions on the parent after _activities.Remove in every path. I'll guard on ParentActivityId.HasValue, or on oldParentId in the re-parenting path, because a root has no parent to resync. In the recursive path each child removal resyncs its own parent, which is the node about to go. Only the final sync on the real parent matters there, but I still need to check that syncing a node in mid-removal does no harm. Tests should check that after a removal the parent's conditions match its remaining children in all three paths, and that an unknown parent id throws.